The structure-insertion form no longer builds against the current libraries. The 2D designer types now live under a different namespace. Some E_VERSO and structure-type enum members have been renamed, and the form still refers to the old names. It also uses RigaAggiunta without having a declaration of it here. The form needs to compile again without any change in its behaviour.

At present this partial of frmInserisciStrutturaIG imports TERMOLOG.XCAD2D.D2D.Designer. The designer library now exposes its types under Bralerex.XCAD2D.D2D, so I switch that import over. The other partials of the form, including the designer file and the drawing code, move to the same namespace. The panel-enabling routine disables Panele when GetVerso() equals CONTATTO_AMBIENTE_NONRISCALDATO, and that member is no longer available. In the solar-gain code I see ZONA_NON_RISCALDATA_o_SERRA_SOLARE used in place of ZONA_NON_RISCALDATA, so I compare against that name and keep the AMB_NON_RISC comment. The SONDA branch and every other case stay exactly as they are.

The sub that syncs the grid with RadioIncludi assigns RigaAggiunta. I add a private Boolean field for it next to that sub, with a short summary, so the form has its own state. I should check that no other partial already declares it, or the build fails with a duplicate. A test should confirm the form compiles. Panele should be disabled for the unheated/solar-greenhouse direction and for SONDA structures, and enabled in every other case. Toggling RadioIncludi should still move the grid's visibility and RigaAggiunta together.